When a different GeoTAX database is chosen, the Matching page's auxiliary-file and state-file checks are not run again. Stale or missing errors remain, and the Matching listbar image is wrong until the user touches a control. Choosing a new database should re-check these settings immediately.

The matching control's support checks read the static database from setDB only when a control changes. The change handlers AuxiliaryChanged and SearchorderChanged run the checks and update the Matching listbar image. When the database is swapped, nothing calls them, so errors such as "Select a database that contains user auxiliary file." do not appear, and old ones do not clear. I'll add a public CheckDatabase that calls both handlers with the control as sender. That makes a database change behave exactly like a change of those choices, and it avoids duplicating the check logic. I'll also update the setDB comment to match.

The owner's currently empty UpdateDatabaseDependentControls should call matchingControl.CheckDatabase. On the output side, the matching control's DataSourceChangedEvent is probably what should trigger the recheck, and TaxRateSupported wrongly reads taxKeyComboBox and needs a look. A test should pick a base database with auxiliary choices saved and expect the errors and data_error images. It should then pick the full database and expect them cleared, with the saved options naming the full database.